The start-up test that creates an account and reaches the home screen only checks that home opens and the order of server calls. It never checks that the download progress bar really fills during startup. A regression there would go unnoticed. The test should assert that the bar gets close to full before home appears.

Right now the test in StartUpTests calls CreateAccountAndGoHome(game, "Hero"), which hides the whole flow from account creation to home. After that it asserts on server.CallLog ordering: GetGlobalData before GetPlayerWarning, and GetPlayerWarning before GetHomeData. Nothing in the test looks at the DownloadObjManager's m_downloadSlider. To watch it I have to open up the helper: call OpenCreateDialog and EnterName myself, then drive game.RunUntil with my own predicate. Inside it I find "DownloadObjManager" and read the slider's value through Game.Member. I keep the running maximum because the object probably goes away once home opens.

The predicate also has to do what the helper presumably did. If the inheriting-code dialog shows, it taps InheritingDlgMng.CloseInheritingDlg, and it stops when "Home(4)" shows. The condition is probably only checked every so many frames, so I can't expect to see exactly 1. The test should therefore assert that progress lands between 0.9 and 1, and pass game.Screen() as the failure message to help diagnose a failed run. The call-order asserts stay as they are.